When a workflow step walks the related BVD or BDD files in a directory, sorted by the part of the name after the prefix, it stops at the first file that sets the skip condition. Later files are silently ignored. Every related file should be handled.

Both loops over dir_rel_files_items run only while the index is in range and the matching skip flag (skip_bvd_fl or skip_bdd_fl) is still false. The body probably sets that flag when one file should be skipped. Because the flag also guards the loop, one skipped file ends the whole loop, and the remaining sorted files never get processed. I want the loop bound to be the array length only. The skip decision then stays a matter for the body and no longer cuts off the rest of the iteration.

I am not resetting the flag or replacing it with a break. The simplest faithful fix is to take it out of the loop condition and leave the body alone. The flags are still declared before the loops. I need to check how the body uses them. If the body reads a flag, it stays true for the rest of the loop once it is set, and that could wrongly affect later files. In that case the flag should be reset at the top of each iteration or scoped to a single file. If the loop condition was the flag's only reader, the flag becomes dead and could be dropped. A test should use a directory where an early file triggers the skip and check that later files, BVD and BDD alike, are still processed in sorted order.